When a WavPack file is truncated and fewer than four bytes are left where the block magic should be, the reader throws an IndexOutOfRangeException that escapes the IOException handling. Such a file should just be reported as not valid, without crashing the caller.

The reader calls reader.ReadBytes(4) to get the magic and then compares magic[0] through magic[3] against Magic. Near the end of the stream ReadBytes returns a shorter array without throwing, so indexing past its end raises IndexOutOfRangeException. The surrounding catch only handles IOException, so a short or truncated file crashes the caller instead of ending up with IsValid and Exists set to false, as a wrong magic does.

I'll put a magic.Length < 4 test at the front of the existing condition. Short-circuit evaluation then sends short reads into the same invalid branch before any indexing happens. I could widen the catch to include IndexOutOfRangeException, but that would also hide real bugs elsewhere in the block, so checking the length is more precise. I'll also reword the comment so it explains the guard. Tests should cover streams that have 0 to 3 bytes left at this read. Each should give IsValid false and throw nothing. A file with the correct magic should still parse as before.